In the customer-service leave-message list, a failed request when switching tabs keeps the previous tab's rows and total on screen under the new tab. A failed page load also skips that page on the next scroll. A failure should show an empty list with a zero total, and scrolling should retry the same page.

When the first page arrives, the handler sets leaveCount from result.count and builds kefuLeaves from result.leaveWordList. It does both inside a try block. If the request failed and result is null, the first dereference throws. So the count label, the bound adapter and the list view are never updated, and the old tab's rows and total stay visible. I want a null result to count as zero matches and an empty list. Using null-conditional access with defaults keeps one code path through UpdateTextCount, BindData, SetAdapter and RefreChatUnReadTotalCount. I prefer that over an early return, which would skip the reset that fixes the bug. I still need to check that ToLeaveWord handles an empty list.

For paging, the failure branch clears GetAllDatas so paging stays open. But page has probably already been incremented, so the next scroll asks for the page after the one that failed. I decrement page only when it still equals pageindex. That guard stops a late failure from rolling back a page counter that a tab switch or another load has already moved. Tests should cover a null first-page result giving an empty list and a zero count, and a failed page load followed by a scroll that requests the same page index again.